The contact list fragment has two misspelled names. One is the public callback that fires when a multi-selection is confirmed, spelled "Mutiple". The other is the private helper that updates the action bar title with the selected-contact count, spelled "Titile". The public field is used from outside the fragment, so the typo leaks into callers, makes the API harder to search and looks careless. Please correct both spellings so the callback is named OnSelectMultipleOver. Every subscriber should keep working exactly as before, and selection behaviour, titles and overlays should not change.

The fragment exposes several public Action fields that its host subscribes to: OnSelectOver, OnLoadFinish, OnItemChecked, and the misspelled OnSelectMutipleOver, which carries a List<int> of selected contact IDs. When the finish menu item is chosen, the fragment checks two things: that the filter's ItemSelection is ToggleMultiSelection, and that the multi-select callback is non-null. If the search filter is not AllFavorites, it shows the invite shader overlay. It then invokes the callback with _adapter.GetSelectContactIDs(). Separately, a private method with the misspelled name SetActivityActionBarTitileBySelectContactCount reads _adapter.GetSelectCount() to set the title. It is called when the menu is prepared and from the adapter's OnItemChecked handler.

There is no behaviour bug here, only two misspellings. The public one matters more because it is part of the fragment's surface. I am renaming both in place rather than adding a correctly spelled alias alongside the old field. An alias would leave two delegates that could drift apart, with subscribers attached to one and the invocation on the other. These Action fields are plain public fields, not events, so they cannot forward to each other cleanly. A single rename is simpler and keeps one source of truth.

For the public field, every reference has to move together: the declaration, the null check in the finish-item branch, and the invocation. Outside this file, the activity that attaches an async lambda with += to the field also needs the new name, or the build fails. A compile error is actually the useful outcome here, because it flags any subscriber I missed instead of silently dropping it. I should still search the whole project for "Mutiple" in case other screens subscribe too. For the private method, there are only two call sites, the menu-preparation path and the adapter's OnItemChecked lambda, and both must be updated. The _itemCheckedAdapter guard, which attaches the handler only once per adapter, stays as it is.

Behaviour should be identical, so a test should pin down what already happens. Confirming a multi-selection should invoke the renamed callback once with the selected IDs. The overlay should appear except under AllFavorites. Checking an item should still update the action bar title with the selection count and fire OnItemChecked.